The simulated BLE device used for authentication testing names message types and status codes differently from the rest of the app. The client pairing code uses one naming scheme, the firmware-update code another, and the simulator uses opaque phase-style names. Some of the simulator's error codes also don't match what a real device reports: an exchange timeout comes back as an HMAC verification failure, and a bonding problem uses a code with no counterpart in the new status set. I want one consistent, descriptive vocabulary across the authentication and firmware-update code. The simulator should answer every request with the matching response type and the status codes a real device would send, so tests exercise realistic failure paths.

The simulated device's handler reads an incoming AuthenticationMessage, switches on its MessageType, and dispatches to a Handle_ method per request. Each handler other than the two B-verify handlers builds a response whose first payload byte is a status cast from AuthenticationMessageStatus. Today the switch and the responses use names like REQ_ANON_PH1, RES_AUTH_PH2_A and REQ_INIT_PH3. The client pairing code reaches the same enum through KEY_EXCHANGE_INITIATION_REQUEST-style names. The Handle_ methods already carry descriptive names such as Handle_RequestAnonymousKeyAVerify and Handle_RequestAuthCertificateAck, so the enum members are the odd ones out.

I'm renaming the message types to mirror those handler names: RequestAnonymousKeyExchange, RequestAuthChallenge, RequestAuthCertificate and so on, with a Status-prefixed partner for each response. An alias layer that keeps the old names would be the cheaper route, but it would leave three vocabularies in place. The client code would still not read like the simulator, and new code could pick any of the three. Renaming everywhere in one go keeps a single spelling. Because these are enum members, the compiler will flag every stale reference, in this file and in the client model, firmware-update and serialization code.

The status enum needs more care than a case change. Success maps directly. The old key-verify failure and certificate-signature failure both become VerificationError. The exchange-timeout branch in Handle_RequestAuthChallenge currently sends ERR_HMAC_VERIFY_FAILURE, which misdescribes the simulated condition, so it becomes Timeout. The IsExchangeError branch in Handle_RequestAuthCertificate sends ERR_BONDED_LIMIT, which I'm mapping to ParameterOutOfBounds. The client code already reads the status byte as an sbyte before comparing it. That suggests the new error values are negative, so casting those constants to byte needs unchecked to compile. Success probably sits at zero and needs no such wrapper.

In the two key-verify handlers the status is a local variable, not a constant, so a plain (byte) cast compiles without unchecked. A negative value still wraps to the same bit pattern, which the client reinterprets as sbyte. I should confirm that the client's (sbyte) reads line up with this for every error code and not only Success. The transaction-id echo in the two B-verify handlers carries no status and only needs its response type renamed.

The firmware-update side follows the same idea. Commands like UpgradeAppStart become names that describe what the device does, such as EraseNvmApplicationArea and WriteNvmApplicationArea. The empty-payload fallback in the status parser switches from Success to CommandComplete. Progress reporting must use the renamed write commands so any UI keyed on the command still lines up. Any resource strings or switch statements keyed on the old command names probably need a look too.

Tests should drive the simulator through both pairing flows and check that each request gets the correctly named response type. They should check that the first payload byte, read as sbyte, equals the intended status. With IsExchangeTimeoutError set, the challenge response should decode as Timeout. With IsExchangeError set, the certificate response should decode as ParameterOutOfBounds after decryption. A mismatched digest should yield VerificationError. A firmware-update test should confirm that an empty status notification parses as CommandComplete.